The Verilog 2001 printer's Run returns a syntax error count that only counts parser errors. Input with characters the lexer cannot tokenize can still return zero, so callers treat broken Verilog as clean. The returned number should count every lexer and parser error, and each of those errors should go to stderr with its line and column.

Run builds the lexer, token stream and parser inline, prints the source_text tree, and returns parser.NumberOfSyntaxErrors. That property belongs to the parser alone. A token recognition error raised by Verilog2001Lexer probably still reaches stderr through the runtime's default console listener, but the parser never counts it. Any caller that checks the return value for zero can miss a bad file. The doc comment also promises only that errors go to stderr with their line. It says nothing about what the number means.

I'll add one small nested listener that implements both IAntlrErrorListener<int> (the lexer's offending symbol is an int) and IAntlrErrorListener<IToken> (the parser's). That lets one instance sit on both recognizers, keep one counter, and print every error as "line L:C msg". I could have added the lexer's count to the parser's count, but the lexer has no equivalent property, so counting in a listener is the straightforward way. Run then returns the listener's Count, and I'll reword the comment to say the return value is the error count. The lexer needs its own local variable so the listener can be attached before the token stream wraps it. A test should pin this down: input with a character the lexer has no token for must make Run return a nonzero count, and a clean module such as the counter example should still return zero.